Several parameter names used by the dashboard window read poorly. A flag says "to top" when it means the event goes at the top of the Recent list, a series flag says "area fill" where "fill" is enough, a chart floor is called "min max", and the axis-step function is called "step up" although it picks the unit the axis steps in. Anyone reading the chart and event calls has to look up what these mean. The names should say plainly what each argument does, and the window should build and behave exactly as it does today.

The window uses these names in two places. Events reach the view model's AddEvent in three ways: the backfill from the journal's 200 most recent entries, the live handler for new journal events, and the demo constructor that replays a fixed list. The first and third pass toTop: false and the live handler passes toTop: true. The chart refresh builds a ChartSeries for latency and two for traffic, each with an AreaFill flag. It calls SetData with minMax: 200 for latency and minMax: 65536 for traffic, and the traffic call also passes a stepUp function that picks 1048576, 1024 or 1 from the peak.

None of this behaves wrongly. The trouble is what the names suggest. "toTop" sounds like a move, not an insertion point. "minMax" reads like a range when it is really the smallest the scale may be, so a flat line still gets a usable axis. "stepUp" hides that the function returns the unit the axis steps in, which is what the comment above it already says. I'm renaming these to atTop, Fill, minScale and unitOf. I'm keeping the arguments named at each call site rather than dropping the names. The two bare booleans and the bare numbers 200 and 65536 would mean nothing without them.

C# named arguments are bound to the declared parameter names, so this only compiles once the declarations change too. That means AddEvent on DashboardViewModel, the ChartSeries record's Fill member, and SetData's minScale and unitOf parameters on the chart control. Any other caller of those members, probably the tests or a second chart, needs a look for the old names. XML doc comments that mention the old parameter names should follow, or the build may warn about them.

Since every value stays the same, no behaviour should change. The tests that matter are the existing ones for the view model's event ordering and the chart's scale and step logic. They need only the rename and should pass unchanged: live events at the top, backfilled ones below, and the traffic axis stepping in whole MiB or KiB once the peak reaches them.